GetCatArtigoVarianteValor should pair an article's variant values only with the sales channels of the article's own brand that hold for every store. Today it cannot do this. The sales-channel link's brand and store are never filled, so a query comparing them cannot be translated. Fix that so the article load is right.

PrdArtigoCanalVenda already carries IdBandeiraRedeVenda and IdLoja, and GetCatArtigoVarianteValor compares them. The comment on the class says PRD_ARTIGO_CANAL_VENDA in the model does not hold those columns yet. So neither projection fills them, and the comparison can't be translated. My plan is to give PRD_ARTIGO_CANAL_VENDA the columns ID_BANDEIRA_REDE_VENDA and ID_LOJA in a partial class. I infer both names from how the query uses them, and I treat ID_LOJA 0 as "every store". Both GetPrdArtigoCanalVenda projections, the plain one and NoAssociations, then copy the columns over. The alternative is to filter in memory, which would drag every link across. Mapping real columns keeps the filter in SQL. The class comment has to be rewritten to say where the values now come from.

Test seeding needs a brand on the existing channel link. A test should add two more links: one for the same brand but tied to a single store, and one for another brand. It should then check that only channel 1 comes back, with "Azul" and brand 1.